The patient age statistics show wrong ages. A patient whose birthday has not yet come this year is counted one year older than they really are. The breakdown should group patients by their true completed age in years, so that the age distribution report is accurate.

The query groups patients by DATEDIFF(year, Pati_BirthDate, GETDATE()). That function counts year boundaries crossed and never looks at month or day. So someone born in December who is checked in January comes out one year too old. The COUNT(*) grouping and ORDER BY Display are fine. Only the age expression is wrong, and it appears in both the SELECT and the GROUP BY.

I'll turn both dates into yyyymmdd integers with CONVERT style 112. Subtracting them and integer-dividing by 10000 gives completed years, with the month and day correctly taken into account. This stays in one expression and gives the same int type, so the AgeStatisticsObject mapping probably needs no change. I repeat the expression in GROUP BY because SQL Server does not accept the alias there. A birthday on today's date should count as the new age. A Feb 29 birth in a non-leap year turns over on Mar 1. A test should pin down someone one day before their birthday, on it, and one day after.